The protected raise_PropertyChanged and raise_ErrorsChanged helpers in EditableViewModelBase5, and in the other view model bases built the same way, take parameters named value0 and value1. Those names tell a subclass or a reader nothing. They should read as the usual event sender and event args. Behaviour must not change.

Both helpers copy the handler field (m_PropertyChanged or m_ErrorsChanged) into a local and return if it is null. Otherwise they call it with value0 and value1. The names are unclear, and they hide that the first argument is the object that raised the event and the second is the PropertyChangedEventArgs or DataErrorsChangedEventArgs. I am renaming them to sender and args, which is the standard .NET event-handler pattern. The null check, the copy into a local with its comment about another thread, and the (object) cast all stay as they are, so behaviour is identical. A rename is the smallest change that fixes readability.

The same helper pattern repeats across many view model base classes, some using ?.Invoke and some an explicit local. They all need the same rename so the codebase stays consistent. In C#, parameter names are visible to callers that use named arguments. I should search for any override or caller passing value0: or value1: by name, because those would stop compiling. Existing tests that raise PropertyChanged and ErrorsChanged and check the sender and args handlers receive should still pass unchanged.